The MTR screen needs a few operations that the view model does not offer yet. It should be able to jump to a line by its name, optionally go straight on to a station's arrivals, refresh the arrivals for the station already chosen, and turn a line entry into display text. Pages should not have to rebuild this logic themselves. There is also a title bug: the second and third titles are compared against the first title instead of their own. As a result, a new default title can be skipped, or reapplied when nothing changed.

In the title-setting code, the `else` branches for Title2 and Title3 check `defTitle2 != Title1` and `defTitle3 != Title1`. The guard is meant to avoid reassigning a title that already holds its default. Comparing against Title1 is wrong. If the default for title 2 happens to equal Title1, Title2 never gets updated. Otherwise it is reassigned even when it already matches. Each default should be compared with its own property.

The MTR page is dropping its own helpers that rebuilt the line grid and loaded the arrivals at an address, so this view model has to cover those steps. One `OnGotoMtrAsync` overload takes a line name. It sets MTRLine through GetSelectedLineFlag and fills ItemsSource2 with `MethodTypeSearchFlags.All`. The other overload takes a TextItem and an address. It goes to the line first, then calls SetItemsSource3Async for the address. `OnUpdateTime` reloads arrivals for StrViews2. If that is null or whitespace, it clears IsRunning and returns, so a refresh with no station doesn't leave the spinner stuck. `MTRLineToString` returns a TextItem's Text or a LineFlags member's name, and an empty string for anything else, including null. I wrap the awaits in Task.WhenAny, as the pages already do, so a faulted load doesn't throw into UI handlers.

Some parameters stay unused for now: the colour, the index, the binding context and the method type. They are kept so call sites match, and the callbacks are empty. Refreshing the UI after a load probably remains the page's job, so the callers still need a look.

Tests should cover:
- a title updating when its default differs only from its own current value;
- the string helper for a TextItem, a LineFlags value and null;
- a refresh with an empty StrViews2 ending with IsRunning false.